When the CPLEX solver adapter builds a sum expression, an operand of an unrecognised type is not rejected. It quietly reuses the previous operand's converted expression, so the model gets a wrong term added twice. Such operands should fail loudly with a clear error naming the offending type.

The visitor that translates a plus expression loops over its operands. It assigns `left` through an if/else-if chain keyed on the operand's runtime type, with `Term` as the last branch. There is no final else. When an operand matches none of the branches, `left` keeps whatever the previous pass assigned and is summed in again. For a first operand, that is the empty `LinearNumExpr`. The comment above `left` even records this behaviour. The result is a silently corrupted objective or constraint, which is much harder to track down than an exception.

I am adding a closing else that throws an `ArgumentException` whose message includes `expr.GetType()`. The comment needs to describe rejection instead of reuse. Resetting `left` per iteration would also stop the duplication, but it would still hide an unsupported expression kind. Failing fast is the better choice. A test should build a sum containing an unsupported expression type and assert that the exception is thrown. A sum of supported operands should still produce the same expression as before.